After a guest leaves and the host plays on alone, the second loop's two extra enemies should not spawn on the same spot. Today they can end up stacked on each other. Each extra enemy should get a spot of its own, whether or not anyone is connected.

The second loop ("Loop 2 begins.") adds two extra enemies to a room and logs "2 extra enemies in … at (x, y), (x, y)". When nobody is connected, both of them get the same spot. My guess is that the spot-picking code ties each extra enemy to a connected player, or to something that is only set per connected peer. Once the guest has gone, both enemies probably fall back to one shared default. I still need to read that code to confirm the cause. The fix should give each extra enemy a distinct spot from its own index, not from who is connected. It also has to keep working when the player count drops mid-session.

The existing leave test is the natural place to check this. After the guest clicks Leave and the host sees a Ranger(Clone) player, the test presses J to reach loop 2. It holds D so a room with the extra enemies comes up, then reads the logged line. It cuts the text after " at " at the "), (" boundary and asserts that the two coordinate pairs differ.